In My Assets, a customer with AutodetectLocationBasedOnBle switched on opens the screen with an empty list and waits for a beacon. When Room 102's beacon is heard, the room appears in the list as expected. But a search typed afterwards, for example "Room", does not come back with the matching locations the way it does when no beacon was involved. Searching must work normally after a beacon has picked the location. We also want assurance that the stock seed's beacons are recognised: the Desk as an asset, and Room 102's beacon as that room's location beacon.

In OfflineLocationsViewModel, when beacon results arrive, the code sets ShowRootLocationsVisible, appends the found locations through DisplayLocations(foundLocations, true), and offers "show root" as a way back to the full list. What this branch does not touch is locationPaginationInfo. The search and paging paths probably read that object to decide how many items exist and how far the list has been loaded. Under the AutoselectLocationBasedOnBle load mode the list starts empty, so the pagination info is left over from that empty state, or is never set at all. A later DoSearchCommand then probably works from counts that do not match what is on screen, and the search fails to show its results.

The smallest correct fix is to give the beacon branch its own pagination state right before it appends. I will set TotalLocations and CurrentLocationsCount both to LocationItems.Count plus foundLocations.Count, because after the append that is exactly what the list holds, and nothing beyond it is waiting to be paged in. Another option is to rework how search rebuilds its state, but that would change a path that already works when no beacon is involved. Keeping the fix inside the beacon branch leaves the other load modes as they are. One case still needs a look: when the list already holds items, adding the existing count keeps the totals consistent with the append.

The behaviour is best pinned by a test that drives the real view model. I will load OfflineLocationsViewModel through MvxViewModelLoader with the AutoselectLocationBasedOnBle bag, requested from MainViewModel, just as the main screen opens it. I will feed OnTagsReadShared a tag built from Room 102's beacon (major 1, minor 13), wait for exactly one item named "Room 102", then set FilterText to "Room", call DoSearchCommand and expect two items. That needs a dispatcher, a current top activity and a thread factory registered first. The TopActivity class in the dashboard tests has to become internal so it can be reused here. The screen queues its work on a thread factory, so I will register one that runs the work inline. That way an exception from the search reaches the test and does not vanish on a pool thread. Teardown must then put the platform ThreadFactory back so other tests are not left running inline.

Both tests need a database with real seed data, so I will write a helper that mirrors a fresh synchronisation. It signs in as admin and waits briefly for Capabilities to be populated. It assigns this device to sync profile 1 and runs the full replication session. It then pulls the dynamic asset and location configurations, applies them to the data-access configuration, and resets the cached beacon devices so stale entries do not leak between tests.

The second test guards the seed itself. I will write two iBeacon advertisements to a temporary file and point CrossBluetoothLE's file variable at it. I will collect what BleEventReceiver hears during a short scan and convert the results with BeaconReaderFactory.ToTags. The assertions are that both tags are in BeaconsCache, since the BLE reader drops unknown UUIDs. The first tag must resolve to asset 1003. Location 13's VatBeaconID must equal the second tag and count as a location tag. The finally block releases the consumers, clears the variable and deletes the file even if the scan throws.

The ordering of tags[0] and tags[1] follows the file order, which is probably stable for a file-backed adapter. If that ordering proves shaky, the test should match tags by ID instead.